In the Excel export, the formula for the third detail row's target weight (SYOSAI_03_TAI_KG) is computed against the wrong column. So the exported sheet shows a wrong or broken weight calculation where the remarks column sits. Weight cells must compute for their own column.

For each record, the export writes SYOSAI_03_TAI_KG into column 86 and then attaches a formula to that same cell. The formula is built by getFormula with column 87, which is where SYOSAI_03_BIKO, the remarks, goes. getFormula probably builds a cell reference or formula text from the column and row it is given. If so, the weight cell's formula points one column to the right and ends up pointing at the remarks text. That is an off-by-one copy slip. The daibun and syobun codes passed along look correct, so only the column argument is at fault.

The fix is to pass 86, the cell the formula is applied to, and leave everything else as it is. The other detail groups (SYOSAI_04 and later) are probably built the same way, so I should check that their getFormula column arguments match their Pos columns too. A test should export a record with known SYOSAI_03 weight and category codes and check that the formula in column 86 uses column 86, not 87.